Converting Art. 11 monitoring programmes to PDF goes wrong when a programme has no regional cooperation implementation or no "other monitoring method" value. Both rows should still appear in the programme table, with an empty value cell, and the rest of the document should render normally. This matters because real reports often leave these optional fields blank.

Right now the "Regional cooperation - implementation" row always passes monitoringProgramme.RegionalCooperation_implementation to txtLanguage.getRegionalCooperation_implementation and adds the result as a paragraph. The "Other monitoring method" row always calls AddParagraph with MonitoringMethodOther. The comment on the second row already promises that null leaves the cell empty, but the code never checks for null. The translation lookup gets a null key, and AddParagraph gets a null string. Neither call is guarded, so a blank field probably either throws or puts odd content into the cell. I'd rather not depend on how the lookup or the PDF library handles null.

The fix is to wrap each AddParagraph in a null check and keep the row itself. The label cell and the MergeRight setup stay unconditional, so the table layout doesn't change. I'll also update the first row's comment to say what null does. I'm not changing getRegionalCooperation_implementation to return an empty string, because other callers may rely on its current behaviour. An empty string is not null, so it still goes through the normal path. The German converter test should now expect a second programme, BE-MP-02, in the output, which probably carries these null fields. That checks both that conversion finishes and that later programmes still render.